The WPF path shape no longer fits the core rendering layer. The core has moved to a new geometry base type and renamed its geometry operations: pie, rectangle, the replacing rectangle, bounds, fill and outline hit tests, reset and close. So the WPF shape no longer builds against it. The core can now also ask for a closed polygon, which the WPF side cannot draw at all. I want the WPF shape to plug into the current core contract and to support polygons. That way, shapes built from polygons render and hit-test in WPF the same way rectangles already do.

Right now PathShape is declared against IGeometrySource and overrides AddPie, AddRectangle(CanvasClip), SetRectangle(FloatRect), CloseFigure, GetBounds, IsVisible, IsOutlineVisible and Reset. AddRectangle piles rectangles into a GeometryGroup with a Nonzero fill rule, so overlapping parts stay filled. SetRectangle swaps in a single RectangleGeometry and discards what was there. Reset clears both the cached m_geometry and the path data so the two stay in step. The hit tests call FillContains and StrokeContains on whatever GetGeometry returns.

The core now exposes these operations on GeometryHandle under new names and types. AddPie becomes AddPie2, and AddRectangle2 takes CellBounds. The replacing rectangle becomes AddRectangleF and takes RectFModel, GetBounds2 returns RectFModel, and IsPointVisible, IsOutlineVisible2, ResetFill and DisposePath replace the rest. I am not changing any behaviour in these bodies. They are the same WPF geometry code under the new signatures. DisposePath keeps the empty body that CloseFigure had, and the bounds still come from the geometry's Bounds converted through SpreadsheetWpfConverter. In the pie code I write System.Windows.Media.LineSegment out in full. Once the file compiles against the new core, the bare name LineSegment probably resolves ambiguously, and spelling it out keeps the WPF segment type.

The new piece is the polygon. I could build it as its own PathGeometry and set it as the path data, the way the replacing rectangle works. But the core treats polygons as additive, like rectangles, so I follow the AddRectangle2 pattern. I fetch the current path data as a GeometryGroup, create one with FillRule.Nonzero if there is none, and append SpreadsheetWpfConverter.CreatePathGeometry(points, true). Passing true closes the figure. Then I set the path data and m_geometry to the group, so the cache and the path agree just as they do after rectangles. Using Nonzero matters here too. It means a polygon that overlaps an earlier rectangle does not punch a hole in it. CreatePathGeometry itself now takes IntPoint[] in the converter, which lines up with the new override.

There are edge cases to keep in mind. If the current data is not a group, the "as" cast yields null and a fresh group is started, and the old geometry is silently dropped. That happens after AddRectangleF leaves a lone RectangleGeometry, or after a pie sets a PathGeometry. That is the same as what the rectangle path already does, but I want to confirm the core never mixes these calls on one handle. The converter's own comment says an empty array fails on the first index read. Whether any caller can hand over zero points still needs a look. Once a polygon is added, the bounds and hit tests work off the group, so GetGeometry must return it. Setting m_geometry ensures that.

Elsewhere the same move is happening. SpreadsheetWpfConverter now takes GeometryHandle in GetPathOrNull and GetFrozenGeometry, and GetPathOrNull now calls GetPath. The old ShapeRenderer becomes WpfShapeRenderer over ShapeRenderer, and WpfRenderer gets its renamed overrides. All of this has to land together for the project to build, and anything else still naming IGeometrySource or the old method names needs to be found and updated.

A test should add a triangle through the polygon call and check three things. IsPointVisible should be true inside it and false outside. GetBounds2 should match its extent. The path data should be a GeometryGroup with a Nonzero rule. It should also add a rectangle and then an overlapping polygon and confirm the overlap is still filled. ResetFill afterwards should leave no geometry, and AddRectangleF after a polygon should replace the group instead of adding to it.